The V7 plugin host code, including PluginPrinter and the notification and order services, cannot build cleanly once the V7 API assembly is referenced alongside another assembly that declares the same IxteMex.Api namespaces. Type names like IUser, IPointOfSale, exceptions and UI types become ambiguous. These V7 adapters should bind unambiguously to the V7 API types, and the build should succeed without behaviour changes.

Right now PluginPrinter imports IxteMex.Api.Data.Cheques, Data.Security, Data.View, Exceptions and UI by plain namespace. Once the V7 API assembly is referenced with an extern alias, IxteMexApiV7, those namespaces no longer resolve to its types through the global namespace, and plain imports either break or may resolve to the wrong assembly. My plan is to declare extern alias IxteMexApiV7 at the top of the file and qualify each of these imports with IxteMexApiV7::. IxteMex.Api.Extensions exists in both places, so I keep the plain import and add the aliased one. Ipc and the V7.* namespaces stay unqualified, because they are probably host-side code and not part of the aliased assembly.

Because the file sits in namespace IxteMex.Api.V7, types in the parent IxteMex.Api namespace are found through the enclosing namespace, and that lookup stops reaching the V7 assembly once it is aliased. So I put using IxteMexApiV7::IxteMex.Api inside the namespace block, before the class. I could rename the namespace instead, but that touches far more code. The same pattern goes into NotificationService, the order service and the others. The real check is that the whole project compiles with no ambiguity errors and that the plugin-facing types still resolve to the V7 assembly.